Nothing checks that the server reports the right client address for a session. A remote session should report its SSH client's IP, and a session started without SSH should report an empty string. A regression here would pass unnoticed, so this behaviour needs a pinned test.

WTSApi.GetSessionIP(pid) already exists and is meant to give the address of the remote client for the session that pid belongs to. It probably gets this from SSH_CLIENT in the session leader's environment. I want to test it against a real session rather than mock the environment lookup, so I start a process through setsid, which gives it a session of its own. Its shell echoes a line and then execs sleep. The exec keeps the same pid and the same environment, and reading the echoed line tells me the process is running before I query it. I kill the process in a finally block so no sleep is left behind.

The test runner may itself be running under SSH, so I first remove any inherited SSH_CLIENT. Otherwise the "no client" case could pick up the runner's own value. The test should pin down two things. With an SSH_CLIENT of "address port port", the result is only the first field. With no SSH_CLIENT, the result is an empty string, not null.